When the connection string is one the SQL client rejects, for example a password containing a semicolon, the client's argument error is caught and shown in a dialog, but the pass is not reported as failed. The status box does not turn red with the client's text the way other failures do. Separately, opening the database list while a run is going replaces the connection string that later passes of the Start loop use. Rejected strings should show as failures in red with the client's message, and a run should keep the string it started with.

Both ArgumentException handlers, in the pass and in the database listing, check for the exact "Keyword not supported: 'applicationintent'." text. That text gets the read-only warning, and any other text is shown as is. Neither handler touches results, so whatever results held before is what gets reported. That is why a malformed string does not come out as a red failure. The fix is to set results.Successful to false and results.Message to ex.Message at the top of each catch, before the message check. That way both the applicationintent case and the generic case report the failure. The dialogs stay as they are.

The listing code assigns the connectionString field, and the doc comment even says "whichever ran last wins". So entering cmbx_Databases mid-run changes what the loop hands to workVar.connectionString. I make the listing build a local string instead, so the field is only written by Start. I also update both comments to say the loop uses the string Start built. Keeping one shared field and guarding it with isrunning is another option, but a local is simpler. The listing never needs to publish its string.

For tests, the catch now pops a MessageBox on every pass, and that would block the UI thread the tests pump. Until gets a step that closes any open form other than ApplicationConnection with BeginInvoke. It tracks the forms in a set so each dialog is closed only once. A new fact starts with the password "Brire;2026" and asserts that the pass text begins with "Keyword not supported" and that lbl_Status is red. The database-list test also enters the list again after changing the password and checks that the next status text begins with that message.